The level-loading and touch-handling code in the Level class uses throwaway local names such as `a`, `b` and `iFace` for the weapons, bosses and barriers it creates or picks. Someone reading the loading loops has to look back to the type to learn what each variable holds. Also, `iFace` suggests an interface when it is really a concrete weapon component. I want these locals renamed so each name says what it holds. Behaviour must not change: levels should load and weapon selection should work exactly as before. This is a readability cleanup only.

The Level class does a few jobs where short, meaningless local names make the code harder to follow than it should be. In the touch handler, when a raycast against the weapon layer hits something while paused, the code gets a Base_Weapon from the hit transform or its parent and stores it in `iFace`, then passes it to `levelUI.ShowAdjustUI`. In the loading routine, three loops read rows from SQLite readers. One makes bosses (`a` for the instantiated GameObject, `b` for the Boss component). One makes barriers (`a` for the Base_Barrier). One makes weapons (`a` again for the Base_Weapon). Reusing `a` for three different types in one method is the main source of confusion.

The need is purely naming. Nothing here is broken. The goal is that someone scanning the barrier loop sees `barrier.rect` and `barrier.angle` instead of `a.rect`, and someone scanning the weapon loop sees `weapon.Init()`, `weapon.Set(...)` and `weapon.transform.right = dir`. For the boss loop I need two names, since there are two locals: `bossObject` for the GameObject and `newBoss` for the component. I can't use plain `boss` because the class already has a `boss` collection that the loop adds to. Reusing that name would shadow the field and make `boss.Add(...)` mean something else. The reader variable is already `_boss`, so `newBoss` is the least ambiguous choice. In the touch handler, `weapon` replaces `iFace`. The type is a concrete Base_Weapon, not an interface, so the old name was actively misleading.

I'm choosing a straight rename over restructuring. The code hints at an alternative: the repeated `GetComponent<Base_Weapon>()` calls in the ternary, and the `GetComponent<Boss>()` / `AddComponent<Boss>()` pattern, could be folded into helpers or `TryGetComponent`. That would change call order and possibly behaviour around null checks, which goes beyond a readability pass, so I'm leaving those expressions as they are. The same goes for the Chinese-pinyin reader names like `zhangAiWu` and `wuqi`, the column indices passed to `GetFloat`/`GetInt32`, and the query for `gszM_GuanQia_HongXin`. Those tie directly to the database schema, and renaming them is a separate decision.

On edge cases, I have to check that each new name is unique in its scope and doesn't collide with fields. `weapons` and `barriers` are collections on the class, and the singular `weapon` and `barrier` don't clash with them. `weapon` is declared in two separate methods (the touch handler and the loader), and each sits inside its own block, so there's no conflict. Inside the weapon loop, `dir` stays as it is. The only risk is missing a use of the old name, which the compiler would catch for the now-undeclared `a`. More dangerous would be a stray `a` that still resolves to something else in an outer scope, so I'll scan each loop body fully.

The same cleanup is happening elsewhere. In TotalScreenSprite the field `s` becomes `spriteName`. In SelectLevel the misnamed `absOffsetX` becomes `offsetRate`, because it is a signed ratio of screen width, not an absolute value. Those go together with this work, but nothing in Level depends on them.

For testing, there's no new logic to cover. What should hold is that loading a level still produces the same number of bosses, barriers and weapons, at the same positions and angles, with net barriers parented to `netCanvas`. Tapping a weapon while paused should still open the adjust UI for that weapon. A play-through of one level, plus a compile check, is enough.